Cloning a point entity in DwgPoints loses most of its data. The copy keeps flags, insertion point, rotation, label text and extrusion, but its elevation, scale, size, color, line weight, text style and thickness revert to defaults. The clone should match the source entity in every property.

The clone routine on PointEntity builds a new instance from graphicsFlag and calls assignHeader(this). It then copies Flags, InsertionPoint, Rotation, LabelText and Extrusion by hand. Any other property the entity carries is left at whatever the constructor sets. That means ElevationZ, DefaultInsertion, ScaleX, Height, Width, ColorIndex, LineWeight, TextStyleFlags and Thickness all go missing. Code that duplicates a point and then writes or renders it quietly gets a different-looking object. I'll add explicit assignments for those properties, alongside the existing ones and in the same style.

Reflection or a generic memberwise copy would be tempting, but the routine already copies field by field, and explicit assignments make it clear what is copied. These are probably value types or immutable values, so plain assignment should be enough. I still need to check that none of them is a mutable reference that would need a deep copy.

A test should set every property to a value other than its default, clone the entity, and assert that each property matches the original, including ElevationZ and DefaultInsertion.